The Bump effect chooses between additive blend, average blend and plain replace using bare integers 1 and 2. Nothing ties those numbers to their meaning, so the code is hard to read and can drift from the blend-mode numbering used elsewhere. The selection should be self-describing, and output must not change.

Bump sets an int mode to 1 when _blend is non-zero. Otherwise it sets 2 when _blendAverage is non-zero, and 0 when neither is set. Inside the per-row loop, a switch sends 1 to AvsBlend.Add, 2 to AvsBlend.Average, and anything else to the raw lit value. The numbers only mean something because the assignment and the switch happen to agree. ClearScreen is getting the same cleanup with LineBlendModes. I will swap the literals for named AvsBlendModes constants, Add and Average, in both the assignment and the switch arms. I need to check that those constants exist and are compile-time consts, because switch arms require constant patterns. The fallback stays at 0 through the discard arm, so replace behaviour is unchanged.

The checks keep their order, so _blend still wins over _blendAverage when both are set. This has to stay a pure rename. A test should confirm that Bump output is identical across all three settings, and also when both flags are on.